The arrival legend's elevation bands need to be checked against a real feature, not just their labels. When the highest elevation in the data is a fractional value above a band boundary, such as 9500.4 ft, the highest area must be drawn with the top band's symbol. It must not fall outside the last break or pick up another band's symbol. Nothing guards this today, so a rounding slip in the breaks could silently misdraw the highest terrain on an arrival chart.

The existing tests of the arrival legend mostly check band labels, such as "7001 - 9000 ft" at index 2 of the class-breaks renderer. That tells me how the breaks are named, but not whether a feature whose value sits at the very top of the range actually lands in the top class. A fractional maximum is the risky case. If the upper break were rounded or truncated to a whole foot, 9500.4 would sit above the last break, and the renderer would give it no symbol or a wrong one. I have not confirmed how `cmdArrivalLegend` builds its breaks, so I want a test that pins the outcome, not one that guesses at the mechanism.

The setup puts two polygons in an `Elevations` class with `ELEV` values of 8000.0 and 9500.4. It starts the application and runs the command through `ClusterATestSupport.RunDialogs`. The handler only reacts to `frmArrivalLegendfrm`: it fills the last text box with "ZURICH" and clicks the accept button. Any other form returns false, so an unexpected message box would show up in the collected messages.

For a range of 8000 to 9500.4 ft I expect two bands, up to 9000 ft and above it. The test asserts that no messages appeared and that `ExceptionHandler.LastException` is null, so a silent failure cannot pass. It then asserts that `get_SymbolByFeature` for feature 2 is the same object as `get_Symbol(1)` on the class-breaks renderer. That OID is probably the second feature added, the 9500.4 ft one. I compare by reference rather than by colour so the check does not depend on symbol details.